Text drawn with fonts loaded through LoadFont does not follow the display's aspect ratio the way bitmap textures do. On a display whose width and height scales differ, text comes out too wide or too narrow. Lines can overrun the screen, and centred text lands off centre. Text should scale across by the width scale and down by the height scale, the same as the textures.

Today LoadFont builds each GapiBitmapFont from only a height and a colour: the height is the font image's height times scale times HeightScale. The glyphs are then sized from that one number in both directions. When the display's WidthScale differs from HeightScale, text width follows the height scale, while every bitmap texture is stretched by WidthScale across. Text then fails to line up with the rest of the scaled UI. I keep the height computation exactly as it is. I pass GapiBitmapFont an extra horizontal factor, WidthScale / HeightScale, so glyphs already sized by HeightScale end up scaled by WidthScale across. Passing a second absolute size would duplicate the scale math inside the font. The constructor probably needs a matching parameter, and its drawing and measuring code needs a look so that centred text uses the stretched widths.

A test should clear the back buffer to black, draw a left-aligned line and a centred line, and measure the lit columns in 800x480 units. The left-aligned line should start near its x. The centred line's midpoint should sit near the requested centre.